In the Vegeta code that plays the networked first-transformation voice line, the local that holds the chosen sound id is called `txtInsert`. The name suggests text rather than a sound id, which makes the switch over transformation names confusing to read. Rename it so the code says what it holds. Behaviour must stay exactly the same, including sending id 0 for unlisted transformations.

The method checks whether mTState is a MainTransformationState. It then switches on GetName() to pick a VegetaSounds value: vgt_first_ssj, vgt_first_assj, vgt_first_ssg, vgt_first_ssb, vgt_first_ssbe or vgt_first_ssj4. The result goes to GetNetworkHandler().PlaySoundNetworked with 100 and true. The variable holding that value is named txtInsert, which is unclear and misleading because it holds a uint sound id. Renaming it to soundID is enough. I am not restructuring the switch into a lookup table, because this is a naming cleanup and should not change control flow.

The edge case to keep is an unlisted transformation name. The value still starts at 0 and is still sent over the network, as the existing comment says. I keep it that way. The same cleanup of vague locals is going on in the other Vegeta skill states, so this fits that pass. There is no behaviour to test beyond confirming the method compiles and each name still maps to the same sound.